After resuming from the pause menu with Continue, the next pause opens with the selection on a blank, disabled entry instead of on Continue. Pressing Enter then does nothing. The pause menu should open on Continue every time, not just the first time.

In PausedGameState the first menu item is blank and disabled, and the menu opens on Continue at index 1. But ContinueActivated and QuitActivated both call Menu.SelectItem(0), which parks the selection on the blank item. So the first pause behaves correctly, and every later pause (after Continue, or after Quit and a new game) starts on an item that can't be activated. I'll change both handlers to select index 1 and fix the constructor comment so it no longer claims the selection goes back to the blank item. I could instead reset the selection whenever the state is entered, but the handlers are already the place where the selection gets reset, so changing the index there is the smallest fix.

The escape test should pin this down. It should pause and resume with Enter twice in a row, asserting Paused after Escape and Playing after Enter. The second cycle catches the regression, because Enter there only resumes the game if the menu reopened on Continue. After the loop, the existing Escape-toggle assertions still run, except the Paused check after the first Escape.